Several tests in the main window test class still invoke non-public methods through long, hand-written reflection chains. There is already a small reflection helper in the class for exactly this, but it sits near the bottom and is only used by later tests. The recycle-bin test and the full-screen controls test repeat the reflection code inline, which makes them noisy and inconsistent with the rest. Those tests should read as plainly as their neighbours, with every non-public call going through the one shared helper. Test behaviour and assertions must stay the same.

The class already has two reflection helpers. `get` sits at the top and reads a private instance field. `call` sits further down, next to `click`, and invokes a non-public instance method on the object's runtime type. Earlier tests were written as if `call` did not exist. The recycle-bin test looks up `label_Paint` and `recycleLabel_MouseClick` on `typeof(RecycleDock)` and invokes them on `RecycleDock.getInstance()` with explicit `object[]` arrays. The full-screen test fetches `OnMouseMove` from `typeof(Control)` into a local `MethodInfo` and invokes it twice on the `InkPanel`. So I will move `call` up beside `get` and route these invocations through it. C# does not care about member order, so the move is about readability, not compilation.

The substitutions need a little care because `call` resolves the method on `o.GetType()` rather than on a fixed declaring type. For `RecycleDock`, the instance returned by `getInstance()` is probably exactly a `RecycleDock`, so the private handlers are still found. For the mouse move, the lookup now starts at `InkPanel` instead of `Control`. A protected member like `OnMouseMove` is inherited and should still be returned with `NonPublic | Instance`. If `InkPanel` overrides it, the override is found, and invoking through the base `MethodInfo` would have dispatched virtually to the same code anyway. The one risk is `InkPanel` declaring another `OnMouseMove` overload, which would make `GetMethod` ambiguous. That still needs a quick look before I rely on the helper there.

The argument passing also has to be right. `call(dock, "recycleLabel_MouseClick", null, null)` binds two nulls into the params array, matching the old `new object[] { null, null }`. A single `MouseEventArgs` or a `Label` plus `PaintEventArgs` are wrapped by params as before. None of the arguments is itself an `object[]`, so there is no params collapsing to worry about. Once the last inline use of `MethodInfo` goes away, `System.Reflection` is still needed for `BindingFlags` in both helpers, so the usings stay.

No production code changes, so there is no new behaviour to test. The existing assertions are the check. A label that has left the bin can still take a paint without throwing. A click on the bin hides its first label. A mouse move near the top of the screen leaves `fullScreenControls` hidden, while one 5 pixels above the bottom shows them with their bottom flush to the screen height. If those keep passing after the refactor, the helper resolved the same methods as before.